The OM-DAQ-USB unit can't be connected like other devices. The base connect path assumes a serial port, but this unit is reached through the DAQ layer. Its default channel registers also lack a value type and are not enabled, so they don't show up or log correctly. Connecting should go through the DAQ device and leave it initialized, and the default channels should come up usable.

The device class already overrides Disconnect to go through `_daqProxy.Daq2401`, but Connect falls back to the base implementation, which probably expects a serial port this unit doesn't have. I'll override Connect to call `_daqProxy.Daq2401.Connect()`, return false when the result `IsError`, and otherwise run `InitDevice()` and return true. The proxy now holds a `Daq2401Base`, which is either a real unit found through `CreateDevice` under the FTDI build or a `Daq2401Demo`. So Connect should work with the base type and not care which one it gets. The proxy constructor already calls Connect once; connecting again here is probably harmless, but I still need to check that.

The default channel descriptors, Channel00 onward, set only Name, Type and AllowUnitChange. I'll add `ValueType = "float"` and `Enabled = true` so the channels are active by default. A test should check two things. A failed DAQ connect must return false and skip InitDevice. Each default channel must come out enabled with a float value type.